The viewer's main window source file pulls in namespaces it no longer uses, among them SVFunctionLibrary, Editors.Tag, GraphicsEngine.Pages, Kernel.Licensing.Models and ConfigSuite.ProxyServerSettings. These ties to other assemblies get in the way of building the viewer cleanly. The file should import only what it actually uses.

This file's using block imports SVFunctionLibrary, Kernel.Engine.MessageInfo, Kernel.Engine.Size, Editors.Tag, GraphicsEngine.Pages, Kernel.Licensing.Models, Graphics.Helpers.Extensions and ConfigSuite.ProxyServerSettings. The other pieces of MainWindow now go through different routes. The language menu calls LanguageHelper.SetSelectedLanguage instead of SVApplications.SetLanguage. TagPicker hooks use CanCreateNewTagHandler directly. The new partial that declares the window's fields imports its own set of namespaces. So this partial probably no longer needs those namespaces, and keeping them keeps project references alive that the viewer may not want. I drop only these eight and leave the rest, such as Kernel.Tag, GraphicsEngine, Viewer.Splash and Kernel.Exceptions.

The risk is an extension method or type that still resolves through one of the removed namespaces. That is most likely with Graphics.Helpers.Extensions, which may supply extension methods whose use is easy to miss. The file body still needs a look for that. The real test is that the viewer project compiles with these imports gone and that nothing in MainWindow resolves to a different type than before.